Final invoices that deduct partial invoices come out with the wrong net and VAT amounts. The VAT rate taken from each partial invoice is rounded so coarsely that 19% becomes 20%. The rate used to split the final gross back into net is also computed as net divided by VAT, where it should be a percentage of net. The final net, VAT and gross breakdown should match the real VAT rates, so that invoices and bookings are correct.

There are two separate errors in how the final invoice amounts are computed. First, when a partial invoice's payment amount is split back into net and VAT, dblVatPercentageManual is taken as SumVat / SumNet and then rounded to one decimal. A 19% invoice gives 0.19, which becomes 0.2, so the payment is split at 20%. A 7% invoice would be treated as 10%. Rounding to four decimals keeps ordinary rates such as 0.19, 0.07 or 0.077 exact. It still absorbs the small floating noise from stored, already-rounded sums, which is probably why it was rounded at all.

Second, after the partial invoices are deducted, dblAmounts[0] is derived from the gross dblAmounts[1] as gross / (100 + dblVatPercentage) * 100. That formula expects a percentage like 19. But dblVatPercentage is currently dblTempSumPos / dblTempSumPosVAT, so a net of 100 with VAT of 19 yields about 5.26 instead of 19. The fix is to invert the ratio and scale it: dblTempSumPosVAT / dblTempSumPos * 100. I keep the existing guard, so it stays 0 when the original VAT is not positive, and the whole gross is treated as net as before. With positive VAT, dblTempSumPos is probably positive too, but that is worth confirming. The comments on both calculations need rewording to describe the corrected meaning.

A test should pin both points down. Take an order at 19% with one partial invoice. The partial split should use 0.19, so a 119 payment gives net 100 and VAT 19. The final net should equal gross / 1.19, rounded to two decimals. A 7% case guards against the old one-decimal rounding.